In the bullet collision code, a local variable and the matching parameter of the bullet-versus-bullet helper are misspelled (`tranformTostore` in `CheckCollide`, `_transformTostore` in `HandleBulletHelper`). The name appears many times in the dense collision branches, which makes the code harder to read and search, and looks careless next to correctly spelled names. I want the spelling fixed consistently everywhere, including the comment that mentions it, with no change to how bullets hit covers, characters, hostages or other bullets.

`CheckCollide` resolves the collider to the transform that should be recorded and compared. When the collider has a `PassMessage`, it uses `pm.messageReceiver.transform`; otherwise it uses `other.transform`. That value is stored in a local named `tranformTostore`. It is checked against `hittedObjects` for early exit, compared with `target`, added to `hittedObjects`, used to fetch `PlayerController` and `Npc`, and passed on to `HandleBulletHelper`. There it arrives as `_transformTostore` and is used to look up a `Bullet` component. The misspelling is purely cosmetic, but this value drives most of the branching, so it is the name a reader looks for most often.

The fix is a straight rename to `transformToStore` for the local and `_transformToStore` for the parameter. I am keeping the leading underscore on the parameter because the helper already uses that convention. Dropping it would widen the change beyond a spelling fix. I considered also restructuring the repeated `PlayerController`/`Npc` lookup blocks while I am in here, since the same hostage-and-canBeShot condition appears several times. I am deliberately not doing that. Mixing a rename with logic changes in code this branchy would make it hard to confirm that behaviour is untouched. Any refactor of that logic belongs in its own change.

The rename has to cover every occurrence inside `CheckCollide`. That includes the cover/obstacle branch, the character-target branch, the nested raycast branches that compare against `target`, and every call to `HandleBulletHelper`. It also covers the explanatory comment above the hostage check that names the variable, so the comment does not refer to something that no longer exists. Inside `HandleBulletHelper`, only the single `GetComponent<Bullet>()` use of the parameter changes. `hittedObjects`, `target`, `targetHitted`, `pm` and `pm2` keep their names.

There are a few edge cases to rule out. I need to confirm that nothing named `transformToStore` already exists as a field on `Bullet` or on `GameObjectPro`. Otherwise the new local would shadow it and quietly change which value some expressions read. Both names are a local and a method parameter, so Unity serialization and inspector data cannot be affected. `HandleBulletHelper` is private, is called only positionally, and the strings passed to `SendMessage` are `"OnHit"`, so no string-based lookup depends on either name. I will still search the rest of the project for the old spelling in case it was copied into another script or a comment. I will also check the `pm2` branch, which mixes `pm2.messageReceiver` lookups with a comparison against the local, and make sure that comparison still refers to the same variable after the rename.

Because every use sits in the same file, the compiler is the main safety net. If any occurrence is missed, the project will not build, rather than reading a stale value. That is why I prefer a whole-word replace scoped to this file over trying to be clever. Afterwards, a search for `Tostore` should return nothing.

For verification, behaviour must be identical, so a test should pin down the existing collision outcomes rather than anything new. A bullet aimed at a cover should record the hit, spawn the obstacle effect and be removed. A bullet aimed at an enemy routed through `PassMessage` should deliver `OnHit` to the receiver and add it to `hittedObjects`. A repeated trigger on an already-hit transform should return early. A player bullet hitting a bullet marked `canBeShot` should still go through `HandleBulletHelper`. If those pass unchanged and the project compiles cleanly, the rename is done.